The simple tree leaves nodes linked in one direction only. After a child is removed, it still lists the old parent. A node can also be added as its own child, which creates a cycle. Removal should keep both sides consistent, and self-links should be refused.

Right now `RemoveChild` only drops the node from `_children`. The removed node's `_parents` list still holds the old parent. `RemoveNode` calls `RemoveChild` on every remaining node, so a node taken out of the tree keeps its parent references, and so does any child detached directly. That is what the comment in `RemoveNode` describes. Anything that later walks parents, such as `GetAllParents` in `AddChild`'s cycle check, then sees stale links. I'll change `RemoveChild` so that when `_children.Remove` actually removes something, it also removes `this` from the node's `_parents`. This stays symmetric and never touches a parent list for a non-child. The node's own child list stays as it is. I'll update the comment in `RemoveNode` to say that.

`AddChild` rejects any node found in `GetAllParents()`. A node is probably not in its own ancestor set, so `a.AddChild(a)` probably gets through. I'll add an explicit `node == this` check that returns false.

Tests should cover three things. After `RemoveChild`, the parent's child list and the child's parent list should both be clear. After `RemoveNode`, the node's parent list should be empty while its children remain. Self-add should return false.